When the player car drives into the gravity zone in the GamePlay scene, gravity should switch off for the car, and it should come back on when the car leaves. Today the zone finds no Rigidbody to act on, so nothing changes. Gravity zones should work for the player car.

GamePlayScene builds ten player cars, PlayerCar0 to PlayerCar9. Each one gets a Rigidbody with mass 1000 and a Collider, and all are parented under a "PlayerCars" holder object. GravityZone probably looks for the Rigidbody on the root of whatever enters it. Under the current layout that root is the plain PlayerCars holder, which has no Rigidbody, so toggling useGravity reaches nothing. One fix is to have GravityZone walk down or up the hierarchy to find the body. I would rather leave the script alone and build the scene the way the script expects, with each car as its own root carrying its Rigidbody. So I pass null as the parent to Kit.Car and drop the holder object. I'll also need to check that nothing else looks cars up through "PlayerCars".

A test should enter GravityZone, assert that PlayerCar0's Rigidbody has useGravity false, then exit the zone and assert it is true again. A script that throws is logged and the game goes on, so the test base should fail any test whose output contains "Exception". That keeps the error from going unnoticed.